A stamp setting whose page is set to 2 does not show up in the editor: the preview is blank, the stamp has no size, and image or PDF export refuses to run. The editor should draw and export such a stamp like any other. The command-line stamping should still put it on page two only.

The editor paints every drawing on a one-page document it opens itself. It calls PaintStampData with stmData.CreateXml(false), which carries the stamp's own page attribute. With page "2" the engine probably finds nothing to paint on that single page. GetStampBoundary then writes back a width and height of 0, and the export handlers and the stamping menu refuse to run while either is 0 or less. I could clear stmData.page before painting, but that would lose the setting the user saved for the command line. CreateXml already takes a pageAttr that replaces the page attribute. So each one-page drawing (preview, boundary, canvas, image and PDF exports) should pass 1, and the engine export for real stamping should keep the stored page. The doc comment should say this.

The test needs a settings file with a page, so the Settings helper gets an optional page argument. The test builds a two-page PDF and a stamp for page "2". In the editor it checks red ink in the preview, a positive Data width, and red ink in an exported PNG. It then runs Command.Stamping on the PDF and expects OK, no red on page one and red on page two of in_Stamped.pdf.